The farm test suites each carry their own copies of the same plumbing: restarting the farm scene, signing a farmer in, tapping a button and confirming the prompt, and building panel objects (plain objects, labels, buttons wired to a handler). The copies have drifted. Argument orders differ between files, one restart clears the warehouse size flag and another does not, and each test class resets SaveData in its own way. I want one shared set of scene and sign-in helpers that every farm test uses, so the tests start from the same clean state and stay in step.

FarmBuildScene starts the farm through a private Launch that resets the engine, clears the SaveData singleton, sets Warehouse.sizeChecked back to false, builds FarmScene and runs half a second. StartFarm then taps Guest, types "Bob" into NameInput, taps OK and waits two seconds, inline. After the account change it does the same again without the name. FarmTests and FarmSheepTests each have their own Restart and SignIn doing nearly the same thing. FarmTests' Restart never touches Warehouse.sizeChecked. FarmSheepTests' Restart builds its panels in the middle. So a warehouse size checked in one test can leak into the next, depending on which file the test lives in.

The scene-building helpers have the same problem. FarmBuildScene has Obj(name, parent, active), Label(name, parent), and a four-argument Button(name, parent, target, method) that adds a ClickEvent only when target is non-null. FarmSheepTests has its own Obj, Label and Button with the parent first. Confirm lives only in FarmBuildScene and runs five frames after the "yes" or "no" tap. None of this is specific to one suite.

My plan is to lift restart and sign-in into TestHost as a farm restart and a farm sign-in. The restart takes an optional callback that is handed ShephardInit.instance.farm, so FarmSheepTests can still add its panels before the half-second run. The sign-in takes a button and an optional name. Confirm moves up too, along with small Text and Dialog accessors. The object, label and button builders go into a shared static class that the test files bring in with a static using.

For buttons I'm splitting creation from wiring. Button(name, parent) only makes the object with a sprite and a collider. A separate Click(go, target, method) attaches the ClickEvent and returns the same GameObject, so assignments like home.upgradeButton and g.sheepbarnButton still read in one line. The old calls with null and null, such as Breed, the BD type buttons, pallets and workshop products, become plain Button calls. I prefer this to keeping the four-argument form, because the sheep tests never pass a target. A single signature can then serve both suites, and the parent-second order matches the form FarmBuildScene already uses.

TestHost's constructor will also clear SaveData, Guild.Ready, BattleController's spawned flag and Warehouse.sizeChecked. That makes the per-class SaveData resets in the FarmTests and FarmSheepTests constructors redundant, so they go. FarmBuildScene still calls BuildPanels after the second sign-in, not through the restart callback, so it calls the restart with no argument. There is one real behaviour change: the shared Confirm waits 0.1 seconds instead of five frames. That is probably enough for the local server to answer, but I need to check that the warehouse, workshop and altar confirm paths still settle in that time. FarmSheepTests' Panel helper stays local for now, and its Label, Button and Obj calls need their arguments swapped to the new order.

For tests, I'm not adding new cases. The existing FarmTests, FarmSheepTests and FarmBuildScene suites should pass unchanged in their assertions. Running them in varied order should pin down that a warehouse size or leftover SaveData no longer carries between tests. The sign-in test's new assertion, that a social farmer gets "Farmer" plus the player id as the name, also goes through the shared sign-in path.